The HR business class that loads an employee's history rows (by employee, by menu type, by reason code, or by one effective date) still builds its SQL from the base data object's old select property. The base data layer it sits on has moved to a new API, and these lookups need to build and run against it again. What is wanted is for every one of these loaders, including the unfiltered fallback, to produce the same rows and ordering as before, so the HR screens that depend on them keep showing each employee's history.

Each loader in this class works the same way. It builds a filter string, s_Formula, starting from a WHERE clause on EMPLOYEE_ID. It optionally adds TYPE_MENU, START_DATE or REASON_CODE conditions, plus a rights subquery built with DataJoin.Line against this.FormId. Most branches end with ORDER BY START_DATE DESC, INSERT_TIME, ORDER_NO. The string is prefixed with base.SelectCommand and handed to GARRERIAMain.DbMain.GetSqlStringCommand, and then EMPLOYEE_ID, TYPE_MENU or START_DATE are bound with AddInParameter. When no filter applies, the fallback branch uses base.SelectCommand alone as the query.

The problem lies in that prefix. The base data object now exposes the plain table select under the name TableSelectCommand. Other files being adapted at the same time follow the same pattern: WorkingMode checks move to a new enum, messages come from ResourceManager.GetString, parameter names come from GARRERIAMain.BuildParameterName, and table names come from TABLE_NAME. This looks like one migration to a reshaped base layer, and this class is one of the places still using the old member. The fix is to take the select text from base.TableSelectCommand in every place that currently reads base.SelectCommand. That covers the two employee/type loaders, the two reason-code branches, the unfiltered fallback, and the effective-date loader.

I am choosing the straight switch over a local SelectCommand property that forwards to the new one. A shim would let this class compile, but it would hide the migration and leave two names for one thing. The other files are moving fully to the new members, so this one should as well. I am also not rebuilding the queries around a different API. The filter strings, the parameter names and the ordering stay exactly as they are, so the only behaviour at stake is what the prefix returns.

That makes the prefix's shape the main thing to check. Every filter string here is simply appended, so TableSelectCommand probably has to end where SelectCommand ended: a SELECT … FROM with no WHERE or ORDER BY of its own, followed by a space or some other safe boundary. Otherwise the appended " WHERE EMPLOYEE_ID = …" or " ORDER BY START_DATE DESC…" would produce broken SQL. It also has to expose the columns the filters name: EMPLOYEE_ID, TYPE_MENU, START_DATE, REASON_CODE, INSERT_TIME and ORDER_NO. The unfiltered fallback is the simplest case, but it now returns whatever TableSelectCommand yields, so that has to be the intended full table select too. All of this still needs a look in the base class.

Other classes in the HR business project probably use the old SelectCommand the same way. They need the same treatment, so I will search for remaining references rather than rely on the build to find them one by one. The callers of these loaders do not change; they still get the same DataSet tables back.

A test should call each loader for an employee with several history rows of different menu types and start dates. It should check that the rows come back filtered and in START_DATE descending order. For the effective-date loader, only rows on that date should be returned. The unfiltered path should return the whole table. The test should also check that the command text starts with the table select and that no doubled WHERE appears.